The event-log parsing test only proves that a small bean defined inside the test project can be filled from a 5140 event. It says nothing about the real share content access (5145) event class that the audit code ships. I want the test to read a realistic 5145 event into that production class. The event should include a hexadecimal logon id and access mask, a multi-line access list, Japanese path names, backslashes and double quotes. The test should check that each field comes out as expected, so that regressions in real parsing are caught.

Right now the test writes an XML event with id 5140 and six data values. It reloads `EventClassConverter`'s cache from the executing test assembly and expects the result to be `TestShareAccess`, a bean declared at the top of the test file with three `EventLogProp` properties. It then converts the object back from its `ToList()` form by type name and compares the lists. All of this checks the converter machinery against a toy class. It never touches the mappings on the real audit classes, so a wrong property index or a broken hex conversion in the 5145 class would go unnoticed.

I'll drop the local bean and point `reloadCache` at the assembly that contains `ShareContentAccess`, using `typeof(ShareContentAccess).Assembly` and importing `Bravolia.Audit`. I'd rather not copy the real attributes into a test-only class, because the copy would drift from the real one, which defeats the purpose. The event data becomes a shared static array of thirteen values in 5145 order: the four subject fields, then object type, IP address, port, share name, local path, relative target name, access mask, access list and access reason. Keeping it as a field lets the assertions refer back to exact inputs such as `ShareData[11]` without retyping them.

The values are chosen to stress parsing. The relative target name contains a backslash, Japanese text and embedded double quotes. The access list contains `\r\n` and tab runs as Windows really emits them. Because quotes and other markup characters have to survive the XML file, each value goes through `SecurityElement.Escape` before `EventXml` builds the element. The channel-reading code should then see the unescaped text, and the assertion on `relative_target_name` pins that down. The subject logon id goes in as `0x3e7` and I expect `subject_logon_id` to read "999", which checks the hex-to-decimal conversion. The access mask `0x120089` should come out as the numeric value in `access_mask`. The access list must come back byte for byte, whitespace included.

I'm also removing the CSV round trip from this test. Its subject is now the mapping of event XML onto the production class. Whether that class survives `ToList()` and the convert-by-name path with multi-line and quoted values is a separate question. It probably deserves its own focused test rather than being folded in here, and I should check whether such a test already exists.

`reloadCache` replaces process-wide static state. Other test classes probably load the cache from a different assembly, and xUnit runs classes in parallel by default. With this test now depending on a specific assembly being loaded, a parallel reload could swap the cache mid-test. I'll put the class in a `Collection("EventClassConverter")` so it serialises with anything else sharing that name. Other test classes that call `reloadCache` need a look to make sure they join the same collection.

The rest stays as it is. The second event, a 1105 automatic backup record, still has to throw `AutomaticBackupException` carrying the channel. The record id, the local-time conversion of `time_created` and the audit-success keyword checks carry over unchanged and now run against the production type.